The level-select menu code is hard to read. The private field called `columns` holds the number of pages of level thumbnails, not grid columns. That is confusing right next to `numberOfColumns`, which really is the grid width. It takes a comment to explain the difference.

Locals such as `item4`, `temp1`, `temp2` and a loop variable named `Object` say nothing about what they hold. The settings screen has the same problem with a `temp` variable.

I want these names to say what they mean, so the paging and thumbnail logic can be followed safely. Menu behaviour must stay exactly the same.

The level menu builds its thumbnails in a grid of `numberOfColumns` by `numberOfRows` per page. It stores how many such pages a region needs in a private field called `columns`. That value comes from `Mathf.CeilToInt` of the level count divided by the cells per page. A comment already has to say it counts pages and not grid columns, for example ten levels on a two by four grid giving two pages. Everything downstream uses it as a page count. It drives the outer build loop, the number of page indicator icons, the centering offset of `pageIndicatorContainer`, the single-finger swipe guard (`columns > 1`) and the right-edge check `page < columns-1`. Reading `columns` next to `numberOfColumns` invites someone to "fix" one against the other, so I'll rename the field to `pageCount`.

The field is private, so this class is probably the only place that refers to it. I still want a compiler pass over the class to confirm every use moves together. I'll update each reference in the same edit: the build loop, both icon-creation loops, the container offset, the touch guard and the swipe boundary. The `Debug.Log` line will print `pageCount`, but its wording still says "columns". I'll leave that text as it is for now, since changing log output isn't the point here, though it deserves a second look.

The locals get the same treatment. `item4` is the instantiated level thumbnail, so it becomes `thumb`. `temp1` and `temp2` in the indicator loops are the "current page" icon, which starts inactive, and the regular page icon, which starts active. They become `onIcon` and `offIcon`, matching the lists `pageIconOn` and `pageIconOff` they are added to. In the two drag-flag methods, the foreach variable is called `Object`, which shadows the Unity type name and reads badly. Those iterate over `lvls`, so `thumb` fits there too.

On the settings screen, the `temp` taken from `ML.undoPool.getTopElement()` is the screen being left, so `oldScreen` says that. I'm deliberately not touching logic while renaming. The indicator setup is duplicated in two branches, and the region-change condition and the early-return loops in the drag methods are odd. Mixing behavioural changes into a rename would make it harder to review. Folding the duplicated icon loops into a helper is tempting, but it also belongs in a separate change.

The edge cases are mostly about not changing arithmetic by accident. `-(pageCount*38)/2` must keep the same integer division and spacing. The touch guard must still disable swiping when there is exactly one page or none. The right-edge comparison must keep its minus one so the last page still snaps back. Inside the thumbnail loop, the `i < regions[regionNum].getSubMenuNumber()` check must still guard every use of `thumb`. The locking logic that reads the previous entry of `lvls` must be unchanged.

A test, even a manual one, should pin down that nothing observable moves. Take a region whose level count is not a multiple of the page size. It should produce the same number of pages and indicator icons as before, with the container centred at the same offset. Swiping should be refused with one page and should stop at the first and last pages. Thumbnails should keep their names, tags, lock state, medals and positions. Changing language in settings should still pop and hide the previous screen.